In the tab control view model, setting the selected index to a value outside the current tabs (for example -1 to mean no selection, or an index past the end) throws. It should select no tab instead. Views bound to the selected tab also need to update when the index changes.

In the `SelectedIndex` setter, after the equality check, the code stores the value and then reads `Tabs[field]` straight into the `selectedTab` backing field. An index that is out of range, such as -1 for "nothing selected" or 2 when there are only two tabs, makes the indexer throw. That is a normal state for a tab control, so the setter has to handle it. I'll add a bounds check, `field >= 0 && field < Tabs.Count`, and set `selectedTab` to null when it fails, which means no tab is selected. The index itself is still stored, since that is what the caller asked for.

The setter writes the backing field directly rather than going through the `SelectedTab` property, so nothing ever raises a `SelectedTab` change notification. Bindings on `SelectedTab` stay stale. I'll add that notification next to the existing `SelectedIndex` one and update the comment to match. I don't go through the `SelectedTab` setter, because it probably writes `SelectedIndex` back and could loop; that needs a look. Tests should cover -1, an index equal to `Tabs.Count`, and a valid index, and check that both notifications fire.